Searching by institution name fails or returns wrong results when the name contains characters such as &, <, > or quotes. This matters because real institution names often contain an ampersand. The name filter should match such names like any other partial name.

Right now, when orgName is not blank, the code passes it through EscapeSqlValue and places the result inside a LIKE '%…%' filter. That filter is used in three subqueries that pick DISCLOSUER_INSTITUTION or RP_DISCLOSUER_INSTITUTION depending on BIZ_RESOURCE. The value is prepared only for SQL quoting. The query text then probably travels inside XML markup, so a raw & or < breaks that document, or changes what the SQL ends up seeing. I plan to XML-escape the already SQL-escaped value with SecurityElement.Escape, which is already available from System.Security. Writing a hand-made replacement would add one more escaping routine to maintain.

The order matters. SQL escaping runs first and XML escaping second. When the XML layer is parsed, it unwraps back to exactly the SQL-escaped text, so a doubled quote survives as a doubled quote. If the order were reversed, the SQL escaper would act on entity text instead of the real name. A null name can't reach this point because the IsNullOrWhiteSpace guard runs first. I still need to confirm where the built condition is consumed, to be sure it really is decoded as XML. A test should run names containing &, <, > and an apostrophe, and check that each one still matches its institution through all three BIZ_RESOURCE branches.